The polling loop in the Sk244 device, and in its sibling devices, can silently miss an item or option change. A change that lands while current items are being regrouped is marked as already seen and never triggers a re-sort. Later changes should be picked up on the next pass, as HDA command changes already are.

At the start of the pass the loop already captures _HDACommandChangeCnt into a local. It then stores that snapshot into _PrevHDACommandChangeCnt, so a raise that happens during the pass still differs next time. _OnChangeCnt and _ChildrenCnt get no such treatment. After the regrouping and SortHDAItems, their live values are copied into _PrevOnChangeCnt and _PrevChildrenCnt. If another thread bumps either counter between the comparison and that copy, probably through AddItemToDev or message processing, the bump is recorded as handled without any regrouping for it.

I'll apply the same snapshot pattern. I read both counters into locals next to the HDA snapshot and store those locals afterwards. The comparisons can keep reading the fields. A change made between the snapshot and a comparison only causes an extra re-sort on the next pass, which is harmless. The same edit is needed in each sibling device loop. A test should raise _ChildrenCnt mid-pass and check that the next pass re-sorts.